The listening screen code has some small redundancies. A file name variable is declared empty and then assigned on the next line. When result rows are written, ToString() is called on values that are already strings. The same kind of noise is being cleared across the UI forms. The goal is simpler, more readable code that behaves exactly as before.

In the listening form, the MP3 setup declares FileName as an empty string and then assigns "Tests/"+TPONO+"/Listening/"+CurrentQuestion.MP3Path on the following line. I can fold that into a single initialised declaration. The value still goes to MP3Player.FileName and PlayFileName.Text in the same order, so nothing observable moves. In the loop that writes results, UserAnswersStr and RightAnswersStr are probably already strings, judging by their names, so calling ToString() on them does nothing. I should confirm their type on Question before dropping the calls.

One edge case: if either property can be null, the current ToString() throws and PadRight would throw as well. The catch(Exception ee) block therefore sees the same failure either way. ID, QuestionType and Score keep their ToString() calls because they may not be strings. The other forms get the same kind of tidy-up. A test only needs to confirm that the result file columns and the audio path come out the same as before.